The library page's runes-refusal check no longer matches how Builder's runes refusal now names its options, so the page fails to build. Bring the call back in line, keeping its meaning: proper, holding-back check, the build's name as label, the name passed only when served.

Today the library page asks Builder.RunesRefusal for a refusal reason when a build is paid in runes. It passes heldBack: true, name: name, and share: served ? name : null. Builder's runes refusal now takes these options under different names: proper, label and served. The old named arguments no longer bind, so I rename them at this call site. I keep the values the same. The flag stays true, the label is the build's name, and the served argument is the name only when the build is served, null otherwise. A null result still means nothing is refused, and any refusal still goes to Notice.Say as before. Since this is a pure rename, the behaviour should not shift. Still, I need to check that "proper" really means what "heldBack" meant, not its inverse.

While I'm in the file, I move the file-scoped namespace declaration below the using directives, in line with the other Building files being touched. Once the usings sit outside the namespace, names resolve from the enclosing namespaces first. Other callers of RunesRefusal probably need the same renaming and still need a look. A test should check that a runes build which can't be paid is refused with the reason shown, and that a served build passes its name through.